The shared-key import code, which copies a .ppk file shared into the app, juggles its target folder through several redundant locals. It awaits a separately stored task and then aliases the same folder under a second name. This makes a short routine harder to read than it should be. The code should be tidied without changing which folder is used, how file names are chosen, or how the copy behaves.

Right now, when the dialog result is 0, the code takes ApplicationData.Current.LocalFolder and starts CreateFolderAsync("keys", OpenIfExists). It keeps the pending operation in keyfoldert, awaits it into dat, and then copies dat into sf. From then on sf is used both for the File.Exists loop that looks for a free Base64 file name and for the call to SharedStorageAccessManager.CopySharedFileAsync. Nothing happens between starting the operation and awaiting it, and sf never points to a different folder than dat. Each intermediate name exists only to be passed on. The fix is to await the folder creation directly into one variable, keysFolder, and use it in both places.

I'm choosing this over a larger rework, such as moving the name generation into a helper, because the aim is readability with identical behaviour. Other files are getting similar small cleanups, such as dropping a local alias for KeyType and using TimeSpan.FromMilliseconds. The name encoding, the "[i]" counter, and ReplaceExisting stay exactly as they are. A test should check two things: importing a key named "id" produces "aWQ=.ppk" in the keys folder, and a second import of the same name gets the "id[1]" encoding rather than overwriting the first file.